The partial LanteTia serializer class gives its per-reader protocol-code helpers numeric suffixes, such as the range table and check method ending in _LanteTia_701. Those suffixes say nothing about which message reader the helpers belong to. When a stack trace or search turns up one of these helpers, you can't tell which message it validates without opening the file. The helpers should be named after the read or write method they serve. Behaviour must not change.

In this file, the reader for field 1 reads an Int32 and checks it against KnownProtocolCodeRanges_LanteTia_701 through IsKnownProtocolCode_LanteTia_701. If the value matches no pair, it calls ThrowEnumException. Otherwise it casts the value to ProtocolCode and stores it in x.code. The ranges are not sorted, so the loop checks (first, last) pairs inclusively in turn and returns true at the first pair that matches. The only problem is the name. Every partial file of LanteTia defines its own private statics on the same class, so each name has to be unique, and the numeric suffix is what keeps them unique today. I'll swap it for the owning method's name, here ReqGiveSpecialRewardRead, which stays unique and also says what the helper is for.

I'm keeping the per-file copies instead of merging them into one shared table. Merging would touch many files and risk mixing up tables that may differ. A straight rename is mechanical. The rename has to reach the array declaration, the method, all three array references in the loop, and the call in the read path. The sibling files get the same treatment: ReqEndCampaignRead, ReqCancelJoinGuildRead, AckCheckSIDRead, AckGetTutorialRewardRead, and ReqFindOtherUserWrite for the write-side default. The remaining files probably need checking too. A compile of the whole class will catch any clash or missed reference. Existing tests should still pass: a code inside a range, such as 50001, deserializes, and one outside every range still throws.